In the DWARF parser, some local variable names say the wrong thing. The variable that holds the offset of the current compilation-unit header inside the debug info walk is called completeHeaderLength, though it is a position, not a length. In the size-calculation switch, the per-namespace results are called totalSizeOfBytes, totalSizeOfBytes2, totalSizeOfBytes3 and totalSizeOfBytes4, which does not tell you which is the enum, union or struct case. Please rename these so each name says what it holds. Behaviour must not change. This is purely for readability, so the next person to touch the parser isn't misled.

The loop that walks the debug information section starts a UInt32 at debugInfoStart and loops while it is below debugInfoStart + debug_info_size. On each pass it reads a CompilationUnitHeader, passes the value minus debugInfoStart as the unit offset to DwarfDump.DumpCompilationUnitHeader and to ProcessCompilationUnitTag, and then works out the next header position as that value plus CompilationUnitSize plus 4. It breaks if that reaches the end of the section, and otherwise stores it and seeks there. The variable is therefore always the absolute stream position of the current header. The name completeHeaderLength suggests a byte count, which is what misleads a reader, above all at the point where debugInfoStart is subtracted from it to get a section-relative offset.

I'll call it headerStart. That matches nextHeaderStart, which already sits next to it in the advance step, so the pair reads as current and next. I thought about splitting it into an absolute position plus a separate relative offset. That would change the structure and the casts, not just the name, and this should be a pure rename. The UInt32 type, the cast to UInt64 in the next-header sum, the >= end check and the Seek call all stay as they are.

The size switch has the same problem on a smaller scale. Each case builds a nullable uint from SizeInBytesSpecified and SizeInBytes times arrayMultiplier, returns null if there is none, and otherwise returns the value. The numbered suffixes follow no visible order: the enum case uses 3, fundamental has no number, union uses 2, struct uses 4. I'll name them enumerationSize, fundamentalSize, unionSize and structureSize, matching the locals enumeration, union and structure that each case already reads from. I could fold each case into a single return of the conditional, since returning null and then .Value has the same effect as returning the nullable itself. I'll leave that out so this stays a rename that reviewers can check at a glance.

C# case sections share one scope across the whole switch block. The old numbered names were probably distinct for exactly that reason, so the new names must differ from each other and from every other local declared anywhere in that switch. I still need to check the cases I haven't read, including TypeDefinition and any after it, for clashes. In the walk loop, headerStart must not shadow anything else in the enclosing method. The compiler would reject either clash, so a clean build settles it.

No other file needs to change, because all of these are locals. Both uses of the old name as an argument, to the dump call and to ProcessCompilationUnitTag, must be updated together. So must the seek, so no stale reference is left.

For tests, behaviour should be pinned rather than new logic. Parsing a fixture ELF with several compilation units should still produce the same debug information entries, and the offsets passed to the dump should still be section-relative and begin at zero. Byte sizes for enum, union, struct and fundamental types, including array multipliers and cases where the size is unspecified, should match what the parser reports now.